The EKAER trade card items built for purchase completions still use the old item operation and trade reason codes, and the old names of our own trade reason enum. These no longer line up with the current EKAER proxy types or with the renamed EKAERTradeReason values. Each completion item should be reported as a newly created item, and each trade reason should map to its matching EKAER code, so that submitted trade cards stay valid.

Right now each TradeCardItemType for a purchase completion row is set to ItemOperationType.PLUS with a default tradeReason of BEFIZ. A switch on tradeReason then overrides it: Purchase maps to BEFIZ, InternalHandover to BELSEGYARTAS, and both InternalReturn and Order collapse to EGYEB. The trade reason enum now has the members Sell, Own, Work and Other, and the proxy probably exposes create and the single-letter codes S, A, W and O. So this block probably refers to names that no longer exist and needs to move to the new ones. The same kind of enum renaming is happening in other files alongside this one.

I want a direct one-to-one mapping: Sell to S, Own to A, Work to W, Other to O. This also ends the old case where two of our reasons shared one EKAER code. I keep the item initializer's default of S and keep itemOperationSpecified set to true, because a value that matches no case falls through the switch and keeps that default. I'll leave the product fields as they are. I still need to check for other places that build trade card items or compare against the old codes. A test should check that each of the four reasons produces its expected code, that an unmatched value leaves the default S, and that itemOperation is create with itemOperationSpecified true.